The briefcase sync code and the XML archiver still refer to core domain types by their old namespaces, such as Meldanix.FileType, Meldanix.Document, Meldanix.CustomQuery and Meldanix.Types.UserGroup. Those types now sit under Meldanix.Core, so these references need updating for the project to build.

In the sync Utility class, isOfficeDocument and GetDisplayTypeString take a Meldanix.FileType, and the GetIconDocumentInfo extension method extends Meldanix.Document. Because the domain types are moving under Meldanix.Core, these fully qualified names will no longer resolve, so I am pointing them at Meldanix.Core.FileType and Meldanix.Core.Document. I keep the names fully qualified rather than adding a using directive, since the file also works with Meldanix.Disconnected.Core types, and a short name could bind to the wrong type.

Meldanix.DisplayType stays as it is for now. I still need to confirm it has not moved as well. The same rename runs through the sync type processors (CustomQuery, UserGroup, SystemProperties, and the Document alias) and through the XML archiver. Nothing here changes behaviour. A full build is the main check, and the existing sync tests that cover icon document dependencies and display type mapping should pass unchanged.